The comment above the permission sync in Repo says Role.Perms is 0-based and that ids are stored 1-based. That misstates how permissions are numbered and could lead someone to "fix" the working offset. The comment should describe the real numbering so the yId − 1 match is understood correctly.

For each yId, the loop sets AKTIF to true when role.All is set or when role.Perms contains yId − 1, then runs an UPDATE on TBL_YETKI_TIP for that TIP and YETKIID. The arithmetic is right, but the comment explains it wrongly. Role.Perms does not hold 0-based indexes. It holds permission numbers starting at 1, which is probably how Perm and SettingsSheet number them. The ids written earlier in this method are one higher than those numbers, so id 5 stands for permission 4. I could change the code to fit the comment, but the writer and the reader both rely on the minus-one offset, so the comment is what has to change.

I will rewrite the comment only, point to Perm and SettingsSheet, and keep the id 5 example. Before that, I still need to confirm that the ids written above really are the permission number plus one. I also need to check that the reader subtracts 1 in the same way. A test should fix the mapping. For a role without All whose Perms holds 4, YETKIID 5 gets AKTIF true and YETKIID 4 gets false. A role with All turns every listed id on.